The shape-moving code in this form is hard to read because many local names do not say what they hold. A counter of accepted reference pairs is called "index", a geocoding tolerance is called "util", a polygon part is "point0", JSON arrays are "infoObj1", a field count carries a stray "FV" suffix, and one shape-file object is created and never used. Anyone checking the affine fitting or the geocoder comparison has to trace each variable to learn its role. Please tidy the names and drop the dead code, with no change in behaviour, so the logic can be reviewed and maintained with confidence.

The main handler reads every record with the static clsShapeFile.readAllRecords. Before that call it constructs an instance, shpFile, that nothing uses afterward. Then it looks up the address column among fieldInfos, samples points, and geocodes each address with two services. A sample is accepted only when the two results agree within 0.0001 degrees in both latitude and longitude. From the accepted pairs it fits an affine matrix and applies that matrix to every vertex of every part, recomputing extents as it goes. All of this works. The trouble is that the names hide what is happening.

The worst case is "index". It is not an index. It counts accepted pairs, and the code uses that count twice: for the at-least-three check and for the row count of the x and y matrices. I'll rename it numAccepted so the link between the check and the matrix size reads directly. The existing comment, which names the counter, also has to follow the rename. "util" holds the 0.0001-degree agreement threshold, so tolerance fits. "point0" is one clsPoints part of a record, so it becomes part. Then "stXY point = part.points[j]" reads naturally, and the extent updates read as part-by-part bounds. "numFieldsFV" becomes plain numFields. The two geocoder helpers each call their JArray "infoObj1", so I'll name each after the key it comes from: features for "Feature" and results for "results".

There is another way to handle the counter. I could leave it alone and add more comments, or rebuild the accepted list as a List and read its Count. Both options are wrong here. More comments would only paper over a misleading name. A List would change the data flow and the second pass over dstPoint, which uses the NaN marker to skip rejected samples, and I want this to be a pure rename with no behavioural risk. I'm also not renaming cnt, the row cursor in the fill loop, because that name is accurate enough. In the small helpers, I'll return the call results directly. The Gauss-Krüger wrapper can return latlon2xy's result without the ret temporary, and the affine solver can return en1.Inverse() * en2 without the result temporary. The wrapper keeps its early return of -1 for a zone outside 1 to 19, and its try/catch is unchanged.

In the Yahoo-style helper, only the first lookup goes through the renamed array. The Coordinates string is still read through jsonObj["Feature"][0] directly. That is the same element, so nothing changes there. I'll leave it as it is rather than expand the scope.

Edge cases are about not disturbing behaviour. The loop that increments the counter must stay on the same path: after the tolerance check passes and dstPoint is assigned. Rejected samples still set dstPoint[i].x to NaN and continue without counting. The threshold of fewer than three and its message stay unchanged. Both Dense calls must use the renamed counter, or the matrix sizes will not match the number of rows the fill loop writes. Removing shpFile is fine only if that instance does nothing useful when it is created. That probably holds, since every read goes through the static method, but I'll check the constructor before dropping it.

For testing, I'd run the move on a known shapefile with a fixed set of reference results and compare the output byte for byte with the current output. That check should cover the transformed coordinates, the per-record and header extents, and the accept/reject decisions around the 0.0001 boundary. A separate check should confirm that fewer than three accepted points still produces the same message and writes nothing.